Agent task states are used inconsistently. A freshly queued task is marked "starting" before any agent has touched it. A task the agent has run to completion is put back to "idle", so it looks like it was never run. States should mean what they say: queued tasks idle, completed tasks finished, matching the agent's own notion of a finished operation.

Right now the client service looks up the agent's next task by filtering on executionState eq starting. It only lets a task start when GetCommandStateAsync returns starting. When the agent reports a result, the patch writes executionState = idle along with the result and completion times. Tasks are created as starting on the task-service side too. So "starting" stands in for "queued" and "idle" stands in for "done", which is backwards. I'm adding a finished member to taskExecutionState and using idle for the queued state throughout. The poll filter, the start guard and the completion patch have to move together. So do the task-service creation, its cancelled-when-still-queued check, and its WaitStateChangesAsync wait on the initial state. If any one of them is left on the old value, tasks are never picked up or never leave the queue.

The edge case I worry about is data already stored. Completed tasks written as idle that still carry a command would now match the poll filter and could be handed out again. Tasks queued as starting would never be picked up. That probably needs a migration or cleanup, and it still needs a look. Tests should pin down four things: a new task is idle, the poll returns only idle tasks, start refuses any non-idle state and returns it unchanged, and a completed task ends as finished and is not polled again.